The code that binds values to OleDb "?" placeholders is copied across many data-access methods. Each copy handles nulls and types its own way. Bind values through one shared path so every query behaves the same and later fixes land in one place.

The private static Execute here builds an OleDbCommand on the caller's connection and transaction. It adds one "?" parameter per string, turning null into string.Empty, then runs ExecuteNonQuery. PlanRunBusiness in the ZalroVia namespace already has an AddValues helper that does this binding, but it is private. I'll make it internal and call it from here, adding the using for that namespace. Both sit under Zalvetro.Business, so they are probably in the same assembly, but that needs a check.

I can't call PlanRunBusiness.Execute instead. It opens its own connection from dg.StrConnection, so it would run outside this method's transaction. The string[] passes into the object[] parameter by array covariance. I still need to confirm that AddValues maps null to an empty string and not to DBNull, or existing writes could change. A test should run this Execute inside a transaction with a null value, check that it stores an empty string, and check that a rollback still undoes it.